The code that writes the Python plot script is hard to read. Its local variables have opaque names. In the plot-writing method these are data1 for the selected columns, s1 for the script builder, and c1/c2 for the saved console colours. The vector-to-Python-list helper also uses s1. Both places turn the builder into a string through a roundabout format call. I want this tidied so the intent of each variable is obvious at a glance. It must be a pure readability cleanup: the generated script text, the file written, and the console warning behaviour must stay exactly as they are now.

Right now the plot method does several things. It builds a list of Vectors named data1 from the chosen column indices, applying the optional convert functions along the way. It then assembles a Python script in a StringBuilder named s1, made of the import line, the data array from ToPyArray, the curveNames list and a formatted pt.Plot.Plot call. It writes that text to fn with backslashes replaced by forward slashes. When Python is missing, it saves the console colours into c1 and c2, prints a yellow warning, and restores them. ToPyArray uses the same s1 naming. Both sites finish with string.Format("{0}", s1), which only works because the builder's ToString is invoked indirectly. Nothing here is broken. The names just say nothing about what they hold.

I'll rename data1 to selected, because it holds the columns picked by indices. s1 becomes sb in both files, the conventional name for a StringBuilder. c1 and c2 become foreground and background. I'll also replace string.Format("{0}", x) with x.ToString(). For a StringBuilder that yields the same string without the format indirection. I considered leaving the format call in for symmetry with the other string.Format uses. But those carry real content, an invariant culture and placeholders, while this one is a no-op wrapper that misleads readers.

The behaviour has to stay identical. The CultureInfo.InvariantCulture formatting stays put, both in the Plot call and per element in ToPyArray, so decimal separators are unaffected. The trailing-comma logic in ToPyArray and curveNames keeps the same bounds checks. selected.First().Dimension1 still assumes at least one row, just as data1.First() did. With empty data it still throws, and I'm not changing that here. The backslash-to-slash replacement is still applied to the whole script. The static _messageCount handling is untouched.

Nothing outside these two methods should need updating, since all the renamed identifiers are locals. A quick project-wide search is still worth doing to confirm nothing else depends on them. A test should pin down the exact script text for a small input, ideally in a culture with a comma decimal separator. For example, indices {0,3} with dt 0.5 should produce "pt.Plot.Plot(data, curveNames, 2, 0.5, ...". ToPyArray output for a couple of vectors should also be compared byte-for-byte against the current output.